In the single-player match scene, the game-over menu has only Home and Replay, with no way to share the score. The match also has no settings panel, so the player cannot pause or change sound or hand mid-match. Add both, matching the start menu and the online result menus.

Right now the match scene's builder makes the save-me menu and a game-over menu with the score, best, coins, a firework, and Home and Replay buttons. It then calls matchExtras. The match controller already exposes a shareButton action, and the online result menus are being given a Share button that is wired to it. So I add a Share button here too, wired to match.shareButton, and I fix the comment so it lists sharing.

For settings, the start menu builds its panel inline. I would rather pull that into a settingsPanel(canvas, resetScene) helper than copy it. The match passes true, so a hand changed mid-match probably reloads the scene on the other side when the panel closes. The start menu passes false and keeps its ClearData and guide buttons. The tests should check four things: opening Settings sets timeScale to 0, picking HandLeft and then Close loads PlayingSceneRight with timeScale back at 1, and clicking Share after game over logs "Share score: 1".